The PostgreSQL raw SQL builder wraps column names in square brackets when it generates INSERT and UPDATE statements. PostgreSQL does not accept bracket-quoted identifiers, so these statements fail. Column names need to come out in a form PostgreSQL accepts.

Right now the INSERT column list is built by formatting each field key as "[{0}]", and the UPDATE SET clause uses "[{0}]=@{0}". Square brackets are SQL Server identifier quoting. PostgreSQL treats them as a syntax error, so every generated INSERT and UPDATE in this PostgreSQL namespace breaks. The parameter names, written as @{Key}, are a different matter and stay as they are.

I could switch to double-quoted identifiers. But double quotes make PostgreSQL case-sensitive, so a mixed-case key would stop matching a column that was created unquoted and then folded to lower case. Emitting the bare name is simpler and matches the usual unquoted schemas. CheckIdentifier runs on the key in the insert path, and that keeps bare names acceptable there. I should check whether the update path validates keys too. Reserved words used as column names will still fail unquoted. A test should assert the exact INSERT column list and the exact SET clause, including the comma separators, with no brackets.